The column/row definition toolbar of the Ultimate designer (ColRowDefToolbarUltimate) no longer builds against the current shared helpers and localization resources. Its Hidden and ReadOnly checkboxes, the width box, keyboard handling in its inputs, and its localized error and "ActionListNotExist" messages all rely on calls that no longer resolve. The toolbar needs to compile again and behave exactly as before. The same checkbox options must still reach the designer, widths must be converted and applied as before, and users must keep seeing the same localized messages. The other Ultimate designer tab panels are being brought in line at the same time.

Right now the toolbar reads several values through extension-method syntax. `this.cbHidden.IsChecked.ConvertToBool()` and `this.cbReadOnly.IsChecked.ConvertToBool()` turn the nullable checkbox state into a bool for `SetFormatHidden` and `SetFormatReadOnly`. `sender.KeyDownInControl(e)` passes key handling on. `this.nbWidth.Value.GetValueOrDefault().ConvertDoubleToInt()` produces the width, and only a value above zero is applied. Every error path formats its text with `Localization.ResourceExtensions.GetLocalized(...)`, either "Error0" with the exception message or "ActionListNotExist" with the action list name.

Neither form resolves anymore. The sibling tab panels are moving to calls of the form `StarNavigationUtilities.ConvertToBool(...)`, which tells me the helpers should be called as static members of `StarNavigationUtilities`. The extension form probably no longer binds in this file, either because the helpers are no longer extensions or because their namespace is not imported here. The `Localization.` prefix is only partly qualified, so C# resolves it relative to the enclosing namespaces. It is probably being captured by some other `Localization` namespace or type nearer in scope, or it fails to resolve at all. Writing `GalmeVo.WPF.Localization.ResourceExtensions` in full removes that ambiguity whatever else gets added around this file later.

I could instead add a using directive or an alias at the top of the file so the short forms keep working. I prefer explicit calls. A using that brings extensions back into scope might pull in other members and reintroduce the same ambiguity. An alias named `Localization` would just hide the collision, not fix it. Calling `StarNavigationUtilities` directly also matches what the other Ultimate designer panels now do, so the designer code reads the same everywhere.

Behaviour has to stay identical, so the arguments must be the same expressions as before, just moved into argument position. `ConvertToBool` still receives the raw `bool?`, so an indeterminate or null checkbox is mapped exactly as the helper always mapped it. `ConvertDoubleToInt` still receives `GetValueOrDefault()`, so an empty width box still yields 0. The `width > 0` guard still stops it from being applied. `KeyDownInControl` still gets the original sender and event args unchanged. The string resource keys "Error0" and "ActionListNotExist" and their `string.Format` arguments stay as they are.

There are eleven call sites for the localization lookup and four for the helpers in this file, and every one has to be converted. A single missed one would keep the build broken. Other files are changing for related reasons, such as the dialog type and object type enum names and `FillDimComboWithGetElements` moving onto `AdHocDesignerUtils`. This file also uses `DialogType.Ok` and `DialogIcon.Info` in its ShowDialogWithResultAsync call. I still need to check that those members exist under the current enum definitions. The code calls `AdHocDesignerUtils.SelectActItemInComboBox` as a static method already, so that call should be fine.

A test should pin down that the toolbar compiles and that toggling Hidden and ReadOnly passes true and false through to the designer main with the right `IsCol`. It should also check that an unset checkbox gives the same result as before. Other cases to cover are a positive width being applied, a zero or empty width being ignored, and a missing action list producing the localized "ActionListNotExist" text with the list name filled in.